The past carpool requests list asks the booking API for statuses that no longer match the current booking status enum: Absent and Canceled. It should ask for refused, cancelled and completed requests, so that the history shows the right past requests and the code builds against the renamed enum.

GetPartialStateFromApiAsync currently calls ListCurrentCarpoolingRequests with Absent, Canceled and Completed, a fixed page size of 10 and the given skip. The BookingStatus enum is being realigned across the app. Elsewhere Canceled becomes Cancelled, Declined becomes Refused, and Booking becomes NotConfirmed. The right set for "past" carpool requests is therefore Refused, Cancelled and Completed. That fits the wider renaming, where IsPastBooking and HasPassed now treat Refused and Completed as passed. I swap the status list and update the comment to say "refused" instead of "absent". I leave the paging alone. I could compute the set from HasPassed instead, but that includes InProgress, which is not a finished request, so an explicit list is clearer here.

The sibling current-requests manager moves to NotConfirmed and Confirmed, and the two sets should stay disjoint. A test should pin down that the API receives exactly Refused, Cancelled and Completed with a page size of 10 and the skip passed through. The backend probably accepts these values, but that still needs a check.